When another process that holds the named OS mutex ends without releasing it, constructing an OSMutex throws instead of acquiring the lock. The wrapper should treat an abandoned mutex as acquired, so the next caller gets the lock and can release it normally later.

Both OSMutex constructors create a named Mutex and store the result of WaitOne in bRecievedSignal. The existing comment says that flag is kept because only an owned mutex may be released, and a timeout leaves it false. But if the previous owner exited or died while holding the mutex, WaitOne throws AbandonedMutexException. That exception escapes the constructor. Yet the wait has in fact given ownership to the calling thread, so the caller neither gets a usable object nor a released lock.

I catch AbandonedMutexException around each WaitOne call and set bRecievedSignal to true. Then Dispose, which probably checks that flag before releasing, gives the mutex back correctly. Both overloads, the int-millisecond one and the TimeSpan one, need the same handling. A test should hold the named mutex on a thread that ends without releasing it. It should then check that constructing OSMutex succeeds, reports the signal as received, and disposes cleanly so a later waiter can acquire the mutex.